The calls from this JTP worker thread to RequestOp and GetJDFDocPtr pass jdf and op_ID by ref. These are pure output parameters, so callers now have to seed throwaway values first. The calls should state out-only intent, matching the updated interop signatures.

In the thread loop, the code calls ask.RequestOp with _jtpID and passes jdf and op_ID by ref. If op_ID comes back 0 and _mainJtpID is nonzero, it asks again on behalf of the main JTP. If an op was handed out, it casts jdf to IOper and calls GetJDFDocPtr, again by ref, to get the document pointer. Then it calls OpOver with JDFFileOpenFailed when jdf is null. The values going in are never meaningful; only what comes back is read. So these parameters are really outputs, and the interface declarations probably get changed to out in the files that define them. These call sites then have to match or they will not compile.

Switching to out keeps behaviour the same as long as the callees always assign. One subtlety: after the retry, op_ID and jdf reflect the second call only, which is the same as today. Reusing jdf as both the IOper source and the out target of GetJDFDocPtr also stays as it is. I still need to check the other callers of these methods and any COM marshalling attributes on the interfaces. A test should confirm the null-jdf path still reports JDFFileOpenFailed.